Code outside the SoftMotion option editor's assembly cannot read the configured SoftMotion version, request a switch to another version, or be notified when the version changes, because this helper is assembly-internal. Other components need to query, switch and react to SoftMotion version changes directly, without duplicating the lookup or the switching logic.

SoftMotionVersion is an internal static class. It exposes SetVersion, which tries to switch to the requested SoftMotion version and does nothing if that version is already the current one. It also exposes GetVersion, which delegates to OptionHelper.GetSoftMotionVersion, and a VersionChanged event carrying SoftMotionVersionChangeEventArgs with the old and new versions. All of these are internal, so only this assembly can use them. That is the whole obstacle for callers elsewhere.

The smallest fix is to raise the class, its event, SetVersion, GetVersion and the event args class from internal to public. The event args type has to become public too, or the event signature would be inconsistent and fail to compile. I am leaving CleanAll and the other helpers at their current accessibility, so only the query, switch and notify surface is exposed.

I could use InternalsVisibleTo instead, but that ties the assembly to specific consumers. Since these members are now part of the public surface, their behaviour needs to stay stable. The consuming projects elsewhere need their references and subscriptions wired up. A test should confirm that an external caller can read the version and receives VersionChanged when the version actually changes.